The RankList window code no longer builds against the reorganised common layer. Constants now live in the static class EvroVan.Common.Constant instead of a namespace, and result codes now use SUCCESS, so the window and its siblings need updating. Nothing should change at runtime.

This window imports EvroVan.Common.Constant as a namespace. The Constant types are now exposed as members of a static class, so that using directive no longer resolves. The login callback compares result.code against ResultCode.OK, and the setting window uses ResultCode.Success. The shared name is now SUCCESS, so I align both. The close path calls OnWindowRemove(this, true) directly. I switch to OnWindowRemove.Invoke(this, true), matching every other window being touched, probably because the member's form changed as well. I also drop the unused EvroVan.Manager.Time import.

A static import keeps call sites such as WindowManager and Facade unqualified, so I prefer it over fully qualifying each reference. The same edit repeats across the Setting, Task, Rule, GameOverAdReward and TestFacebook files. Behaviour should stay identical, so compiling the project and checking that the login callback still returns early on a non-success code covers it.